The custom-route paging URL test builds a real System.Web HttpContext. That repoints the test process's ConfigurationManager at web.config instead of the tests' own config, which can break other tests that read configuration. The test should check the generated route without touching process configuration.

Right now the route test wraps a real HttpContext, built from an HttpRequest for localhost and an HttpResponse, in HttpContextWrapper. Constructing that System.Web context has a side effect: ConfigurationManager for the whole test process switches to web.config rather than the test assembly's config. Any later test that reads settings then sees the wrong values, and because the damage depends on test order it is hard to trace. The assertion only needs routes.GetVirtualPath to produce "/Orders/CustomRoutePaging/employee_4/page_2".

I'll use a minimal HttpContextBase subclass instead, with Request and Response overridden. As far as I can tell, virtual path generation needs only the application path and a response that applies the app-path modifier. So the request returns "/" for ApplicationPath, and ApplyAppPathModifier returns its input unchanged. I'm choosing small hand-written classes over a mocking library to avoid a new dependency, and I'll add a comment explaining why the real context is avoided. The test's assertion stays the same.